When one translation lookup finishes in the background while the window is busy handling other events, its completion can arrive only after the next lookup has started. That stale completion is then treated as current. It can hand its own translation to the new caller's callback and clear the busy state that belongs to the newer lookup. The completion of an older lookup must never deliver a result or release the busy count once a newer lookup has started, or once an edit has already released that count.

Right now a new lookup guards against the previous one only through tmpWorker.IsBusy. If that worker is still running, it is cancelled and its count released, and its completion later sees Cancelled and does nothing. A worker whose DoWork has already ended is still IsBusy until its completion runs, so it is cancelled and released, but CancelAsync can no longer make it report Cancelled. Its RunWorkerCompleted can still be queued on the UI thread, and it only runs after the next start. It then sees Cancelled as false and BusyCount above zero, which now belongs to the new lookup. So it delivers the old result and clears IsBusy for a lookup it never owned. The error branch has the same flaw: it releases the count on BusyCount > 0 alone.

The completion already runs inside the method that owns tmpWorker, so I can compare sender with tmpWorker. A stale worker has been replaced by then and fails the check, both in the success path and in the error path. The handlers that cancel the worker and release the count on an edit must also set tmpWorker to null. Otherwise a worker that had already finished when the edit happened would still match and release the count a second time. The same pattern appears in two lookup methods, so I fix both the same way and update the comment about cancelled lookups.

A test should start one lookup, block long enough for its work to end before the second call to AsynGetTransLate, and then start another. It should check that the callback ends up with the second result and that IsBusy is false afterwards.